The app-level test that starts the exchange service picks its free loopback port with its own inline TcpListener code. The logic tests already contain the same trick. Tests should share one free-port helper so this logic isn't duplicated and can't drift apart between test suites.

Right now the setup method in the app tests writes a temporary settings file. Then it opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, and stops the listener. With that port it builds the "http://127.0.0.1:…/KontraktorWymiana" address and passes it to UslugaWymiany.Uruchom. The logic tests already do the same thing inside AktualizacjeTests.WolnyPort. That helper is private, so nothing else can call it.

I'll make WolnyPort internal and call Kontraktor.Tests.Logika.AktualizacjeTests.WolnyPort() from here. That probably works because both suites appear to share one assembly, since the namespace is fully qualified rather than pulled in from another project. I could move the helper into a new shared utility class, but widening access on the method that already exists is the smaller step. Once the inline listener code is gone, the System.Net and System.Net.Sockets usings become unused and should go too. The usual race, where another process grabs the port between Stop and Uruchom, is unchanged. Existing tests that start the service through this address should pass unchanged.